When a new best run reaches a ball's unlock at wave 11, the player should get an unlock notice at home. It should come after any mission notices, and closing it should end the notification chain with nothing left queued. This flow has no test to guard it today.

The home notification tests already cover the mission notices. Each one shows in the dialog, and closing the last one hides DialogIndicator and empties NotificationCtrl. No test covers the achievement side, where a new best that reaches a ball's unlock queues a notice. I want a test that builds that state directly. It sets stageUnlocked for the current cat to 10, calls AddAchiveNotification with the cat's stageCleared and 10, then goes through the Powerup footer and back to Home so that home runs its notification pass.

The test should pin three things. The second dialog line shows the localized "drill_cat" text, which I read from LocalizationManager.dictionary rather than hard-coding it. Pressing ButtonOk closes the dialog. And hasNotification is false afterwards, so the chain really ends instead of looping or leaving the unlock queued. I still need to check that the wave-11 threshold sits inside the range from stageCleared to 10.